The QA walk in HistoryScreen.QaShots no longer builds against the current game project. It names the shell by its fully qualified Alnora.Game.Shell. It relies on Wait, Frames and Shot helpers it cannot reach from here. It keeps an unused HistoryContent alias, and it decides whether a draft-season team is the user's through an IsUser flag on the team. The walk should compile again, capture the same screens, and still pick the user's own draft season.

QaShots drives the history tab. It navigates to "Inicio", waits, times each tab, and saves screenshots into dir. It calls Wait, Frames and Shot, but none of those resolve from this class. The QA helpers that the Main partials define in the other files are instance members on Main, such as WaitFrames, SaveWindow and Shot(name). They are not reachable from a static method on HistoryScreen. I will define the three as local functions inside QaShots. Wait awaits a SceneTreeTimer's Timeout, Frames awaits ProcessFrame n times, and Shot grabs the root viewport texture, writes a PNG to Path.Combine(dir, name) and prints the name. Keeping them local keeps each one tied to this walk's tree and dir, and nothing else needs a public surface for them.

The draft-index lookup currently checks IsUser on the matching team. I will compare the team's Id with shell.Career.State.UserTeamId instead. That matches how the free-agent board identifies the user's team to Scouting, by State.UserTeamId. The FindIndex predicate still accepts seasons whose team is missing from League.Teams. When nothing matches, the result is -1 and the via-pick capture is skipped.

I will shorten the parameter type to Shell, which probably resolves through the enclosing namespace, and drop the unused HC alias. To verify, I want a QA run that reaches the draft tab. It should select the user's season when one exists and skip cleanly when none does. The named PNGs should show up in dir.